Some friend and arena tests check refusal tips against hard-coded English sentences such as "You can send no more energy today.". These tests break whenever the game's text table or language changes. The tests should compare against the game's own localized message, so they follow the text the UI actually shows.

Right now the friends test clicks Btn_Give and then Btn_OneKeySend. Each time it asserts that Job.Tip sees the literal "You can send no more energy today.". The arena test does the same with "You can buy no more fights today." after Btn_ResetCount. The gift-code tests in PlayerTests already look text up with GameMessage.GetLang, but they go through a local Tip helper that duplicates Job.Tip. So I fold those onto Job.Tip, drop the duplicate helper, and drop the UnityEngine using it needed. I also switch the literals to GetLang keys: "GiveFriendFull" for the gift refusal and "BuyArenaFightTimet" for the arena refusal. The arena key's odd spelling is unclear, but it is the key I'm using.

Keeping English literals would mean updating tests whenever the wording changes, and that is exactly the fragility I'm removing. I'll confirm that those keys resolve to the strings the windows display; otherwise the assertions pass or fail for the wrong reason. The Btn_Get refusal still uses a literal, "You can receive no more energy today.", and I leave it for now. The tests should pin down that each refusal tip appears and that no request is sent to the server.